The resource-loading helpers in the GameData class are hard to read. Each one strips a file name down to its bare name and builds a Resources path from it, for mouse atlases, mouse prefabs, wheels, arbeit, backgrounds, farm backgrounds, bowls, farm pots, openings, subtitles and lamps. The local variable is called `name2`, which tells a reader nothing, and each call spells out the fully qualified path type. I want these helpers to read cleanly and consistently, with a meaningful variable name and ordinary type references. Loading behaviour and resource paths must stay exactly the same.

Every loader in GameData follows the same shape. It looks up a file string, checks that it is not `string.Empty`, and calls `global::System.IO.Path.GetFileNameWithoutExtension(file)` into a local named `name2`. That value is formatted into a folder such as "Prefab/BowlPrefab/{0}" or "Atlas/MouseAtlas/{0}" and passed to `Resources.Load<T>`. In the mouse atlas helper the result also gets `GetComponent<UIAtlas>()` and is cached in `ItemIconAtlas` under `name`. The mouse prefab helper calls `GetComponent<Mouse>()`. The others return the `Texture` or `GameObject` directly, or null when the file is empty.

Nothing here is functionally broken. The problem is readability. `name2` only hints at a second name. In the atlas helper that second name sits right next to a separate `name` used as the dictionary key, and a reader can easily mix the two up. The fully qualified `global::System.IO.Path` adds noise to about a dozen near-identical blocks.

My plan is to rename the local to `fileName` in every helper and shorten the call to `Path.GetFileNameWithoutExtension`. `fileName` says what the value is, the file's base name, and it stays clearly apart from `name` in the atlas helper. I also considered pulling the repeated "strip the extension and load from folder X" logic into one shared helper, since the code clearly invites it. I'm leaving that out for now because the generic type and the post-processing differ per method, and the task is only readability. Once the blocks read uniformly, that refactor will be easier to judge on its own.

Shortening the type name is the one place this can go wrong. Plain `Path` must resolve to `System.IO.Path` in this file. I still need to check the file's using directives to confirm `System.IO` is imported. I also need to confirm that no imported namespace, UnityEngine or a project namespace, brings in its own `Path` type that would make the reference ambiguous or bind to the wrong type. If a conflict turns up, I'll add a using alias rather than keep the long global form. No other files need to change, because the variable is local and every method signature stays the same.

The edge cases stay where they were. An empty file string still returns null, and the mouse atlas helper still returns its own null when `file` is empty. If `Resources.Load` finds no asset, the two helpers that call `GetComponent` still do so on whatever comes back. That is outside this cleanup and stays as it is. The resulting resource paths do not change, because the same function produces the same string in the same format call. A file with a directory prefix or an extension is still reduced to its bare base name. I also need to make sure every occurrence of `name2` is replaced consistently, including the lamp helper, which is indented with spaces instead of tabs. A leftover reference would fail to compile rather than misbehave, so the compiler will catch any I miss.

Tests should check that behaviour is identical. For a sample file value that has both a directory part and an extension, each helper should request the same resource path as before, for example "Prefab/LampPrefab/" followed by the bare name. An empty file value should still produce null. For the atlas helper, the loaded atlas should still be added to `ItemIconAtlas` under `name`, not under the file name. A clean compile also confirms that `Path` resolves to the intended type.